A weekend event set up through remote config lists packs to give on completion (for example "AvaliableRewardList": "Pack11"). Today, winning the required number of levels completes the event, but the listed packs are never handed out. Only rewards drawn from the event's reward settings are given. Players who finish the challenge should receive every pack the event lists, as many times as listed, so the configured reward actually reaches them.

When the event completes, the manager takes CurrentWeekendEvent and walks its AvaliableRewardList, giving one reward drawn from each RewardSetting. It then sets IsJustComplete. The config data also holds the listed packs with counts in data.Rewards, a string-to-int map, but nothing reads it when the event completes. That is why a remote-config event with Pack11 gives nothing from the pack. The fix is to loop over data.Rewards after the reward settings and give each pack pack.Value times. Each grant goes through RewardManager.inst.GiveRewards with a RewardPackData built from the pack key, the same path other pack grants probably use. I'm not folding packs into the reward-setting draw, because they are a fixed list with counts, not random draws. The null check on data still applies, and I'll update the class summary to mention packs.

The existing test boots with remote config listing Pack11 and 4 levels. It currently stops after the first won level, so it should carry on. It should win the remaining levels, from 2 up to WeekendEventManager.LEVELS_TO_WIN, by tapping Next, loading level 3, playing and pressing W each time.

The test should then check two things. IsUserInEvent should be false, and the gift manager should hold 5 switchTwoFruits gifts, which is what Pack11 gives. Completion now leaves IsJustComplete set, so the finally block has to reset it to false along with ExitEvent. Otherwise state leaks into later tests. I'll also rename the test to match what it now checks.